Two pieces of the remote-sensing wrapper are not usable from managed code today. Fitting a polynomial warp to a set of ground control points gives no coefficients in either direction (image to map, map to image) and no per-point residuals or RMS errors. Computing a signature's statistics over its regions does not give per-region min, max, mean, sum, covariance, standard deviation, correlation or histogram from the pixels of the bands. Both are needed for georeferencing and supervised classification. They should work, respect which control points are marked used, and fail cleanly when there are too few points or pixels.

Two wrapper features have no working implementation yet. XGCPSets cannot produce a warp from its control points. On the signature side, XSIG and XROI have nothing that fills a region's statistics from band pixels, and their native handles are not released. The plan is this. GetWarpCoeffImg2Map and GetWarpCoeffMap2Img share one private routine. It collects the points whose Used flag is set and picks source and target coordinates according to direction. It hands them to the native least-squares fit. Then it evaluates the fitted warp at each source point to get residuals and root mean squares. A failed fit disposes the coefficient object and returns null.

I am not writing the least-squares solve in C#, because the native fit already exists. Returning an XWarpCoeff whose NativePtr points at the native struct also keeps the result usable by whatever resamples with it later. Residuals come from applying the native warp, not from my own polynomial evaluation, so they match exactly what a later warp does. GC.KeepAlive keeps the set alive while raw pointers into the native coefficient block are in use.

Edge cases on the warp side. The point count must meet the method's minimum. A first-order fit needs three points, and I expect the native fit to refuse fewer. That rejection is also what stops the RMS from being a division by zero, because the RMS sums are divided by the used count. Unused points must drop out of both the fit and the residual arrays, so errX's length equals the number of used points, not the total. A null point list returns null with empty residual arrays.

For statistics, CalcStatistics takes an ArrayList of bands, where band index i means bands[i]. It returns false when the list is empty, when a band is null, or when a region covers no pixel. Which pixels a polygon covers depends on the band's georeference. For an unreferenced file I assume a corner at (0, 3) with unit pixels. Disposing an XROI must free the native region and leave no vertices. The finalizers need the same cleanup guarded against double release, and the XGCP alias has to be added in the file that already holds these classes.

The statistics test should use a small tiff, 2 by 8, with known values. A square from (1,1) to (3,3) should cover columns 1–2 of rows 0–1, giving 1, 2, 11 and 12 in band 0. That yields min 1, mean 6.5 and sum 26. Band 1 is the same plus 100, so its max is 112, the histogram has one count at 111, and the correlation is 1. Covariance 25.25 pins down population covariance, dividing by n rather than n−1, and the standard deviation is its square root. A triangle far outside the image must return false, and so must an empty band list.

The warp test should build four points from a known affine map. From the Polynomial1 result it should read back the constant and linear terms, 500000, 10 and 2 for X and 4000000, 1 and −10 for Y, rounded to six places. The reverse fit should carry ref (501000, 4000100) back to image x 100 with near-zero RMS. Polynomial2 must return null with four points. Marking one point unused must still fit with three residuals, and marking a second unused must return null.